The dispatch window sometimes crashes or acts erratically. A failure while registering the system service event handler during ADK initialization is swallowed with no record, so nobody can tell why system events stop arriving. The two-second message timer does its work off the UI thread. A hang-time callback can throw when no contact is selected, and the message-sending loop can throw on log items that have no message list. The window should keep running in all of these cases, and registration failures should be logged.

At present, `service_sys.Register(EventHandler_SYS)` sits inside a catch that drops the exception, so a failed registration leaves no trace. I'll capture the exception and write it through `UtilTools.WriteErrorLog`, prefixed with `this.Name` and the handler signature, which is probably how other handlers in this class report errors. `_messageTimer` is a `System.Timers.Timer`. Its `Elapsed` event fires on a thread-pool thread, yet `_MessageTimer_Elapsed` walks `_messageList` and sets `IsSendNow` and `SendMessageIndex` on items the UI most likely binds to. The smallest fix is to have the subscription marshal onto `this.Dispatcher.Invoke` at Normal priority, so the handler body stays as it is. Replacing the timer with a `DispatcherTimer` would also work, but it would change how `_messageTimer` is created and stopped elsewhere. The talk time-slot timers use the same pattern, and I still need to check whether they touch UI state too.

Two null checks guard against crashes. In the hang-time branch, `channel.currentContact.RadioAlias == _selectedContact.RadioAlias` throws when no contact is selected, so I test `_selectedContact != null` first. The condition then short-circuits and skips the call-back path, and the existing code after it still runs. In the sending loop, `messageLogItemInfo.MessageList.Contains` throws when `MessageList` is null, so such items should be treated as not matching. Tests should cover a HandTime report with no selected contact, a log item whose `MessageList` is null, and a check that the timer handler runs on the dispatcher thread.